The login dialog code pumps pending UI work through the old DispatcherHelper.DoEvents. It should use the shared UiCommon helper for this instead, so that message pumping goes through one common implementation in place of a separate dispatcher utility.

The login flow calls DispatcherHelper.DoEvents twice. The first call comes before the software key and localhost check, and the comment there says it lets earlier windows finish updating before the dialog appears. The second comes right after ShowDialogWithTitle returns, before DialogAcknowledged is set from the result. The aim is to drop this file's use of DispatcherHelper and route both calls through UiHelper.DoEvents from the UiCommon namespace. That means adding a using for UiCommon and changing only the two call sites. The key check, the dialog call and the result handling all stay as they are.

I am assuming UiHelper.DoEvents processes pending dispatcher work the same way the old helper does. I still need to check that, in particular which dispatcher priority it flushes at, because the note about earlier windows finishing their updates depends on it. I should also confirm this assembly references UiCommon. Other callers of DispatcherHelper probably need the same move, but that is for separate work. A test would be hard to write; a manual check that the dialog opens over fully redrawn windows and still reports acknowledgement correctly should be enough.